The visibility optimizer is hard to read and easy to break. Several local names say the opposite of what the values hold: the two VVD table offsets are named backwards, the LOD count is called "bounds", and the temp-file flag "keep" actually means the file gets deleted. The BSP header size and the maximum BSP size are written as bare numbers next to named constants that already exist. Other names like "Seven", "end0" and "message" are vague. Clean this up so the code reads truthfully, with map output and every accept or reject decision unchanged.

The VVD check in the bounds routine reads two offsets from the header. It stores the value at byte 52 as vertexOffset and the value at byte 56 as fixupOffset. It then walks the fixup table starting at vertexOffset, in 12-byte records, and the vertex data starting at fixupOffset, in 48-byte records. The reads are consistent with each other, so nothing misbehaves today. But anyone comparing this to the VVD layout, where the fixup table offset comes before the vertex data offset, would think the code is wrong. Someone "fixing" only the names would break the parse. So I'll swap the names to match what each value actually is. I will not change which bytes are read: 52 stays the fixup table and 56 stays the vertex data. The checks stay the same too: the 64-byte minimum and the verts times 48 limit apply to the vertex region, and the fixups times 12 limit applies to the fixup region. The count at byte 12 is the number of LODs, and it is compared against each fixup's lod index, so "bounds" becomes "lods". Otherwise it is easy to confuse with the Bounds object built a few lines later.

WriteOutput has the same kind of problem. The flag named keep is set true once the temp file is created and set false after File.Move. The finally block deletes the file when the flag is true. So the flag really means "discard on exit". Renaming it to discard makes the finally block say what it does. The logic stays identical: any exception before the move leaves the flag set and the partial file is removed.

The magic numbers matter more than the names. The open path rejects files shorter than 1036 bytes, then immediately reads HeaderBytes bytes. Comparing against HeaderBytes directly ties the size check to the read it protects. That is only behavior-neutral if HeaderBytes is 1036, which is probably true for a version 20 header with 64 lumps, but I need to confirm it. Likewise WriteOutput has its own local maximum of 2146435072 while the open path uses MaximumBsp. One limit shared by reading and writing is better than two that can drift apart. I still need to check that MaximumBsp holds that same value. If it doesn't, reusing it changes which outputs are refused, and I'd have to decide deliberately which limit is right.

The rest is naming only. Seven becomes SevenZip, since it locates 7z.exe. The sep variable, which only ever holds a single space, goes away and the space is passed straight to string.Join. The ZIP directory bound end0 becomes directoryEnd, matching its use as the directory limit in the truncation, name and final size checks. The static-prop writer pair message/messageOut becomes sprpWriter/sprpStream, because it builds the new SPRP lump, not a message.

I'm choosing renames over restructuring on purpose. The VVD parsing could be pulled into a helper that returns named offsets, but that means moving a lot of tightly packed validation. The only thing wrong today is that the code misdescribes itself. None of these names is used outside its method, and SevenZip has a single caller in the extraction step, so no other file needs updating.

For tests, I want to pin down that nothing observable moves. A real model whose VVD has a non-zero fixup count should produce the same bounds as before. A VVD with the two offsets deliberately swapped should still be rejected. A BSP exactly at the header size boundary should be accepted or refused as before. And a forced failure before the move should still leave no temp file next to the output.